The return-from-sale invoice screen no longer builds against the current business layer. Its pricing lookups for return lines and its call that saves the goods-return receipt are out of step with the methods they use. The screen needs to compile again and keep pricing returned items and numbering receipts correctly, so that sale returns can be recorded and invoiced at all.

When the screen prices returned lines, it calls BLL.ProductService.GetProductIndexPricing for indexed products and GetProductPricing for the rest. Both calls pass the financial year, the product, its unit, the year's start date and FactorReturnFromSaleDate. They also pass the named arguments formulaId: item.Product.ID and checkExludeData: false. Those parameters probably no longer exist on the current signatures, and using a product ID as a formula id looks wrong in any case. I will drop both named arguments and let the lookup work from the product, unit and date range alone. I still need to look at the service to confirm that its default filtering gives the same price for a return line as before.

The receipt save passes productValueBuyIndex and productValueBuyNumber to BLL.ProductValueReturnFromSale.Insert by ref, so that Insert can hand back the index and number it actually assigned. A ref argument has to match the parameter type exactly. The local is declared long, while the index is probably an int on both ProductValueReturnFromSaleIndex and the Insert parameter, so I will declare it int. A new receipt still starts at 0 and an empty number. The other files on this screen have similar renames to fix, such as CodingID, SaleFactorArticleID and the Messages namespace, and they need to change alongside this one.

A test should check two things. First, a returned line gets the price the service reports at the return date, both for an indexed product and for a plain one. Second, saving a new receipt writes back the index and number that Insert assigned, and an existing receipt keeps its own.